The CustomPropType enum members are being renamed, for example Prod to ProdCustomPropInfo and Supplier to SupplierCustomPropInfo. This service's product, supplier and customer custom-property filters still use the old names, so the build breaks. It needs to compile again and keep returning the same filtered lists.

Three getters in this service each call GetList() and then filter _customPropInfos by ModuleType. They compare against CustomPropType.Prod, CustomPropType.Supplier and CustomPropType.Customer. The enum now uses names ending in CustomPropInfo, such as ProdCustomPropInfo, SupplierCustomPropInfo and CustomerCustomPropInfo. The old identifiers no longer resolve, so this file fails to compile. The same rename is going through the base service's name-to-type map, the report output code and the view-model switch statements.

I'm only swapping each old member for its renamed counterpart, one to one. The filtering logic and the GetList() call stay as they are. I'm not adding aliases or a string-based mapping, because that would leave two names for one value. This assumes the renamed members keep their underlying values. I should check that, because any stored ModuleType values would otherwise stop matching. A test should check that each getter still returns only the entries of its own module type.